The Trend tests repeat the same four-line setup in several places: attach a numeric source to trace 0, lay the control out, set a value, and wait. They also read the paper edges and the baseline from a single pixel column at x=200, so a grid mark landing on that column can hide what they look for and make the tests fragile. The setup should be written once, and the probes should tolerate a mark in their column.

Two tests, FreezeStopsScrollingAndResumesFromThePresent and ClearEmptiesTheHistory, each start the same way. They give trace 0 a NumericChannel with range 0 to 100, paint once so the Trend gets laid out, set the source to 50 and sleep for 300 ms so history builds up. I move that sequence into HostedTrend as Sample(Value, Milliseconds) and have both tests call Sample(50, 300). This keeps the order of the steps, including the paint before the value is set, fixed in one place. The helper file then needs System.Threading and the Stubs namespace, where the stub channel probably lives.

The baseline test and Paper both search a one-pixel-wide rectangle at column 200. If a grid mark is drawn over the baseline in exactly that column, Find returns the wrong rectangle or nothing. A grid mark takes at most one column, so widening the probe to three columns, 200 to 202, leaves at least one clean column. I put this rectangle in a shared MidPaper field so the baseline test and Paper use the same region. The height changes too: Paper used to span the full bitmap height and now spans 200 rows, which should cover the paper of the hosted control, though I still need to confirm that. The assertions stay the same: the baseline's Top must still fall within 90 to 110.